The billing proxy's generated service-reference namespace is named SollaZa, an unclear name that gives no hint of what the service is. Rename it to GSBillingService so the proxy code reads as the billing service it calls. Everything must still compile and keep working.

Right now this proxy class imports Evtaren.G8CLS.Proxy.Billing.SollaZa. It declares its objBillingServiceClient field as SollaZa.BillingServiceClient, and that field is replaced on every call. The generated service-reference code lives under the same SollaZa namespace. Its contract attribute carries ConfigurationName="SollaZa.IBillingService". The name says nothing about the billing service, so I'm moving the reference to a GSBillingService namespace. A thin alias over the old namespace would keep SollaZa around, so I'm not doing that.

Renaming the namespace breaks every consumer at once. Each class that imports it or qualifies BillingServiceClient needs the new name, including clsServiceGLMapping, clsARDebitNotes, clsARCreditNotes and the ServiceSecurity code. This file only needs the using directive and the field type updated. The ConfigurationName change matters most. The client config's endpoint contract probably still says SollaZa.IBillingService and will need a look, because a stale value would only fail when a client is constructed. A test should build a BillingServiceClient from configuration and make one call.